Camera initialization reports success even when a camera fails to open, so a station can start with a dead camera and only discover it later. When more cameras are attached than there are configured camera slots, the extra ones get opened anyway. Separately, an image taken from a camera changes under the caller when later frames arrive. Init should fail if any configured camera can't open, leave surplus cameras alone, and hand out stable images.

Right now the init loop walks every enumerated device and calls OpenCCD, but throws its result away and unconditionally returns true. In the branch without serial matching, it opens device i for every i up to nDeviceNum, even when i is past the end of Class_Par.m_ListPar, so a surplus camera is opened into a slot that has no parameters. I'll accumulate the OpenCCD results into a flag that starts true and AND each one in, return that flag instead of true, and guard the index branch with i < Class_Par.m_ListPar.Count so extra cameras are skipped. I'm not breaking out on the first failure: the other cameras should still open, so a test can check that camera B still gives a 6-wide image while Init returns false with an "初始化相机异常---Open" message.

The frame callback wraps pData in an Image and keeps its Mat, but that buffer belongs to the driver and is only valid inside the callback. So a Mat the caller fetched earlier silently changes. Cloning the Mat gives each frame its own memory. A test should grab GetMat(0), mirror the picture, and confirm the old Mat still holds 1..6.